The orchestrator service no longer lines up with the reworked AI provider layer. The provider calls now take the image under the name `imageBytes`. The request record's `Density` field is being renamed to `WritingStyle`. The image and video provider enums have new member names: `OpenAIImage` for the OpenAI image option and `GoogleGeminiOmni` for Gemini video. Until the orchestrator is updated, text-with-image analysis, image generation and video routing will not compile or will send requests to the wrong place. The behaviour users see should stay the same: the same topics, tones, providers and reference images, under the new names.

Right now the orchestrator passes a reference image to `GenerateResponseAsync` as a named argument, `referenceImageBytes`, in two places: the general prompt call and the path that sends the optimized reference. The new `IAiProvider` interface names that parameter `imageBytes`. It keeps the `referenceImageBytes` name only on `GenerateImageAsync`. So I rename the two text-response call sites and leave any image-generation call alone. The risk is that a blanket rename would break `GenerateImageAsync`. I also need to keep the argument named, because `jsonOutput` comes before it positionally.

The provider selection uses enum members that are being renamed. `imageProvider == AiImageProvider.ChatGPT` becomes `AiImageProvider.OpenAIImage`, and it still maps to `AiProviderKey.OpenAI`. Any other image provider still falls back to Gemini. The video guard changes from `AiVideoProvider.Gemini` to `AiVideoProvider.GoogleGeminiOmni`, so the only supported video provider is still the Gemini one. The enum-defined range check above it stays as it is. The request record built near the top swaps `Density: "Engaging"` for `WritingStyle: "Engaging"`. The value and the other fields (`Length`, `AdditionalInstructions`, `TextProvider`) do not change.

I am renaming rather than adding compatibility aliases, because the provider layer is being rewritten around `IAiProvider` and aliases would keep two vocabularies alive. Other callers that use these enums or that record probably need the same edits. UI bindings, persisted settings that store enum names, and any serialized `Density` values still need a look, since renamed enum members can break stored strings. Tests should check three things. Choosing `OpenAIImage` resolves to the OpenAI provider key. `GoogleGeminiOmni` passes the video guard while other values throw `NotSupportedException`. A reference image reaches the provider's `imageBytes` parameter.